`WorkflowPrintTicket` can only be obtained by wrapping an existing native object. C# callers cannot create one themselves from a printer name and an XML print ticket stream, even though the underlying Windows Runtime class supports this through its factory. Code that builds or edits print tickets in a print workflow therefore cannot start from a ticket of its own. I want a public constructor that takes `(string printerName, IInputStream printTicketStream)` and activates a real native ticket. Failures should surface as exceptions, the same way they do for other activatable classes in this projection.

Today the class has a constructor that wraps an existing `WindowsRuntimeObjectReference`. It also has a static `__objRef_Windows_Graphics_Printing_PrintTicket_WorkflowPrintTicketFactory` field. Near the bottom sits a nested `CreateInstance_2` class that derives from `WindowsRuntimeActivationFactoryCallback.DerivedSealed` and holds only a singleton `Instance`. It has no `Invoke`, so nothing ever calls `IWorkflowPrintTicketFactory`, and the factory field is never filled. The pieces for activation exist, but no public constructor uses them. That gap is why users cannot create a ticket.

I'll follow the pattern the base class already expects. The public constructor packs its two arguments into a `CreateInstance_2Args` value. It then chains to a private constructor that hands four things to the base constructor: `CreateInstance_2.Instance`, the `IWorkflowPrintTicket` IID, `CreateObjectReferenceMarshalingType.Agile`, and a `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)`. The args struct is probably already declared in this file, since the callback is named after it, but I'll check its field names match `printerName` and `printTicketStream`.

The alternative would be to call the factory inline inside the public constructor and pass the resulting pointer to the wrapping constructor. That would skip the base class's handling of object-reference creation and marshaling type. Passing the args by reference avoids a closure and a heap allocation per construction, and it matches how the other activatable classes are being done at the same time.

Inside `Invoke`, I read the args back by ref, take a value from a new lazily cached factory accessor, and call vtable slot 6. That is the first method after the `IUnknown` and `IInspectable` slots. The call passes the factory this-pointer, an HSTRING for the printer name, the stream's ABI pointer from `WindowsRuntimeInterfaceMarshaller<IInputStream>`, and an out pointer.

For cleanup, the HSTRING is freed in a `finally` block, so it is released even when `ThrowExceptionForHR` throws. The stream and factory values are released by `using`. `retval` starts as null and is assigned only after the HRESULT check passes, so a failed activation never hands a half-set pointer to the base class.

A null printer name or null stream probably marshals to a null HSTRING and a null pointer. In that case the native factory decides what happens, and any failure HRESULT becomes an exception. The factory accessor uses `??=`, so two threads could both fetch the factory on first use. That only costs an extra lookup and still yields a usable reference.

The same work is needed for the other classes that have factory callbacks but no public constructor. That includes `PrintWorkflowObjectModelSourceFileContent`, `WindowsSoftwareUpdateAppPackageInfo` and `UssdMessage`. I'll also look at the event-source accessors in the workflow file that lack their `UnsafeAccessor` attribute.

A test should construct a `WorkflowPrintTicket` from a printer name and an in-memory stream and confirm a usable object comes back. It should also check that a bad stream or printer surfaces as an exception rather than a null-backed object. Where a fake factory is possible, it should pin the argument order to slot 6: this-pointer, printer name, stream, out pointer.